The lives-and-ads tests no longer hold up now that a level can stop the run with a key tutorial that waits for an OK, as well as with the power-ups panel at the start. Every wait after the start ignores that panel, so a test stalls until it times out whenever a tutorial appears. The tests should play on as a player would: close the power-ups panel and any tutorial at any point. Also, the potion count after a continue should be checked as the life comes back, before the revived ninja can pick anything up.

Today `StartLevel` waits through a helper, `SkipPowerups`, that clicks "SkipPowerupsButton" while it is there and reports true once the controller exists. Only that first wait closes anything. Every later wait calls `EngineHost.RunUntil` directly: the checkpoint run in `GameOverAfterTheCheckpoint`, `RunsAgain`, the hit-the-first-enemy loop, the hole, the lost-items waits. Now a key tutorial can come up in the middle of a level and hold the run until its "TutorialOk" button is pressed. None of those waits presses it, so the ninja never reaches the enemy, the hole or the checkpoint, and the test fails on its timeout rather than on what it is meant to check.

I don't want to scatter tutorial clicks through each test, because which level shows a tutorial, and when, is not something the tests should have to know. Instead I'll turn the start helper into a general `Play(until, seconds)`. On every step it clicks "SkipPowerupsButton" and "TutorialOk" if either is found, and it returns `controller != null && until()`. The default is 30 seconds, and callers that need a different limit pass it. `StartLevel`, `GameOverAfterTheCheckpoint`, `RunsAgain` and the waits in the individual tests then all go through it. Checking the controller first keeps the start case right and keeps `until` from running before the level exists.

Looking for the buttons by name with `GameObject.Find` matches how the start helper already works and how a player meets them. Finding only active objects is what I want: a hidden tutorial panel should not be clicked. The one wait that lets the condition go untested, the wait for the first life to go in the enemy test, now runs on the default limit instead of 20 seconds. That only gives it more room. The hole test keeps its 20-second limit.

The long failure message on the checkpoint run, which prints position, lives, state, checkpoint and time, was there to track down these stalls. Once the waits close the tutorials it is only noise, so I'll let that assert fail bare like the others.

The continue test needs a second look. It clicks "ContinueYes" and then waits on `RunsAgain(1)`, which wants the ninja running again, before it compares `controller.potions` with the count from before. The revive's get-up clip now jumps the ninja up into the potions and keys that were pulled back over him. By the time he is running he has probably picked some of them up, so the equality races with the animation. I'll wait with `Play` only until `getLifesLeft()` is 1, assert the potions there, and then call `RunsAgain(1)` before the checkpoint position check. That keeps the claim the test makes, that continuing costs no potions, apart from whatever the ninja collects afterwards.

Edge cases: the loop clicks on every frame while a button is present. A click that does not close the panel on the same frame is simply repeated, which should do no harm, but I should confirm "TutorialOk" is the button's real name in the level's GUI. In the ad test, the potions test and the others, nothing else about what is asserted changes. Each test should still pin down the same outcomes, whether or not a tutorial happens to appear along the way.